An AppliedToTxnMod read back from XML cannot always be written out again. When the source XML leaves out elements such as TxnID, PaymentAmount or DiscountAmount, calling ToXml on the parsed object throws instead of producing output. Parsed objects should serialize cleanly, with missing elements simply left out, so partial data can round-trip.

The AppliedToTxnMod(bool init) constructor with init false leaves every field null so FromXml fills only the elements it finds. ToXml then calls IsSet() unguarded on _txnID, _paymentAmount and _discountAmount, so any of them missing from the XML gives a null dereference. The doc comment even admits that ToXml throws for such an object. I could make the init-false constructor or FromXml fill in default field objects, but that throws away the null marker for "not present" that the constructor exists to keep. A null check before IsSet() is smaller and means the same thing: an absent field and an unset field both produce no element. So I guard each of these three checks with a null test and reword the comment to say ToXml skips absent fields.

Between the PaymentAmount and DiscountAmount blocks there is more nested serialization logic. It still needs a look to see whether it also dereferences a field FromXml can leave null, and I should check the field types to confirm. A test should parse XML holding only TxnID, call ToXml without an exception, and find just a TxnID element. A fully populated object should serialize exactly as it does now.